On a route with a single checkpoint, the landing area is never marked after that checkpoint is passed, so the player is told to land in the marked area but nothing is shown. The text view of the scene also cannot tell whether the landing area is marked. Both need fixing, and a test should cover the one-checkpoint case.

The view description prints the aircraft's position, heading, pitch, bank and speed in km/h, plus ", wrecked" when it has crashed. It says nothing about the landing area. In FlightRoutesManager, the area is only shown when crtCheckpoint equals 1. With one checkpoint, passing it probably sets crtCheckpoint to FlagNoCheckpoints, so that branch never runs. I'll extend the condition to also fire when checkpoints.Length == 1.

To test this through the text session, the view line needs to carry that state. I'll find the LandingArea with FindObjectOfType and append ", landing area marked" when its child MeshRenderer is enabled. That works on the assumption that ShowHide toggles that renderer, which I should confirm. The scene could also have no LandingArea at all, so I guard for null. The test unlocks routes up to Level3, takes off, and checks that the text is absent on take-off. After waiting past the checkpoint, it checks for the "Checkpoint Collected!" message and that the view ends with ", landing area marked".